The data explorer window no longer fits the sales ledger it displays. It reads the ledger's mode, summary table, detail table and session as if they were plain values, but the ledger now exposes them as calls. The ledger also hands itself to the form as if `Data` were a method, when it is an assignable property. The mode check that chooses the summary view tests `DisplayMode.General` rather than the summary mode. The explorer should show and export the summary in summary mode and the details otherwise, so users see the right grid and get the right report.

Today `DataExplorerForm` holds the ledger in its `Data` property and reads `Mode`, `Summary`, `Details` and `Session` from it as properties. `ShowData` does this, and so does the export routine further down. When the mode equals `DisplayMode.General`, `ShowData` selects the first summary row that matches a filter. It writes the company name into one column of that row and calls `AcceptChanges` so the row is not left marked as modified. It then selects `summaryPage` and binds `summaryGrid` through a `BindingSource`. In any other mode it binds `detailGrid` to the details. Export picks the report name and type by the same mode test. It clones the chosen table's schema, imports each row into the copy, and passes a new `DataSet` plus the session to `ReportExporter`.

The ledger side now offers these as methods, so each access has to become a call: `Mode()`, `Summary()`, `Details()` and `Session()`. The branch should test `DisplayMode.Summary`, because that branch is the one that shows and exports the summary. In `SalesLedger` the call `form.Data(this)` becomes the assignment `form.Data = this`. I could instead add property wrappers on the ledger to keep this form unchanged. That would leave two ways to reach the same state, so I would rather call the methods directly. I keep `Data` as a property on the form because that is how the ledger hands itself over.

One thing I need to check is what `Summary()` returns. `ShowData` calls it once to relabel a row and again to bind the grid. If it builds a fresh table on each call, the company name would be written to a table nobody sees, so I should confirm it returns the same instance. `Mode()` is now evaluated in two separate places, and it should give a stable answer while the form is open. The case where no row matches the filter still does nothing, and that needs no extra guard. Export keeps working on a copy, so the bound table is not touched by the exporter.

A test should pin down three things. In summary mode, `summaryPage` is selected and the first matching row carries the company name with an unchanged row state. In any other mode, `detailPage` is selected and bound to the details. Export should use the summary report name in summary mode and the detail name otherwise.